The shop buttons in the Mall and the Science Lab only play the shopkeeper's line, because no shop exists behind them. Players can't spend gold on a card pack, the next match board or a Combined card. Each shop should offer its item for a price, take the gold on Yes, refuse politely on No or when the player is short, and hand out what was bought.

Conversation today has helpers that end a talk by leaving for the Booster scene: Legendary and Credits set BoosterController's mode and call Leave("Booster"). Nothing asks the player to pay, and nothing opens a reward pack without a bid. The Clerk's card shop, the Clerk's board shop and the Salaryman's alchemy shop all need the same Yes/No check. On No, the speaker says a goodbye line. Without enough gold, the speaker says a short-of-gold line. On Yes, the price comes off Profile.Variables["Gold"]. I'll put that in one Pay(speaker, price) on the base class. It returns a bool and sets speaker + "_bye0" or speaker + "_nogold0" itself, so each shop only branches on it. Copying the check into three shops would drift. A Pack(booster, reward) helper, next to Legendary, sets Reward mode with Bid 0.

On edge cases, gold equal to the price must pass, since the comparison is strictly less-than. Gold must not change when the player is refused. Tests should cover buying at 60 gold (10 left, 33 cards) and refusal at 49 (the nogold line, and nothing changes).